The HADS hardware code is full of explicit casts that change nothing. Examples are `(double)` on values headed into double calibration-file slots, `(uint)` on a value that is already `uint`, and `(Int16)` on pot values and checksums passed to `BitConverter.GetBytes` or the `IPAddress` byte-order helpers. They hide the real, meaningful conversions and add analyzer warnings. I want these redundant casts gone across the reference-board and EEPROM code. Every EEPROM byte image, checksum, calibration-file value and status-reporter call must stay exactly as it is today.

Several spots in this file convert values the compiler would already convert implicitly, or that already have the target type. The `RefGeneralPurposeCounter` property reads a `uint` and returns it as `(double)refcount`. The timebase DAC shadow-latch path calls `SetTimebaseDacValue((uint)tag)`. When the 10 MHz DAC value is read back, `file[i]` gets `(double)int16ToUInt16.UInt16Field`. The pots loop stores `(double)potsData.RefLoCenterPot` and its three siblings. Widening `uint` or `ushort` or a small integer to `double` is implicit and exact, so each of those casts is noise.

The write path needs the most care. The pot values go through `BitConverter.GetBytes((Int16)this.RefLoCenterPot)`, and only `sizeof(byte)` is copied into `m_EepromData`. The cast is redundant only if the pot properties are already `Int16`. I need to confirm that for `RefLoCenterPot`, `LoMultAlcLevelPot`, `LoDroAlcLevelPot` and `RefCwAlcLevelPot`, and for the pots in the other data classes. If one of them were wider, dropping the cast would pick a different `GetBytes` overload and produce a longer array. On a little-endian host the first byte copied would still be the low byte, so the stored byte would probably not change. I would still rather not depend on that. The existing comments describe an `Int16` whose first byte is the pot value, and those comments should stay true.

The same check applies to `tag`, which must already be `uint` for `SetTimebaseDacValue`. It also applies to `ComputeCheckSum()` and the `CheckSum` fields. Those must already be `Int16` so that `HostToNetworkOrder` and `NetworkToHostOrder` still pick the 16-bit overload. The 32-bit overload would change the stored checksum and break the checksum comparison in `ReadPotsAdjust`. In the switch statements, dropping `(int)` from `case` labels compiles only if those identifiers are already integer constants rather than enum members, so I need to check each one first.

I am not removing casts that carry meaning. The int16/uint16 union and the network-order swap stay as they are. The `(int)` on `EepromCalDataEnum` case labels in this file stays unless I confirm it is redundant. The `~(uint)StatusBits.SRQEnable` mask math stays too. I considered adding explicit types or comments in place of the casts. That would only move the clutter around, and the aim is for the remaining casts to stand out as deliberate.

The same cleanup goes into the sibling classes that hold EEPROM pot data, the frequency-reference checksum code, the SRQ mask setters and the coefficient-index switches. Each of those needs the same type check before I drop anything.

Tests should pin down behaviour, not syntax. Given fixed pot values, the serialized `m_EepromData` bytes at each pot index should be byte-for-byte the same as before. Write-then-read of the pots and LO phase-detector data should still pass the checksum, and the stored checksum bytes should be unchanged. The calibration file should receive the same doubles for each pot index and for the 10 MHz DAC index. That includes a DAC value above 32767, to confirm it reads back as unsigned.